Several names in the watermarking code mislead anyone reading it. The field that holds the user's chosen font is misspelled "Orignal". The font-scaling helper's name says it returns a size, but it returns a Font. The menu handlers are called Form1_Click_1, _2, _11 and _22. The numbered MarkItString2/MarkItImage2 methods don't say what they do. DisableMod enables controls when passed true. I want these renamed so the names match what the code does, with no change in behavior.

In the watermark class, wmFontOrignal holds the font the user picked. Before each run, wmFontW is reset from it so that auto-scaling does not compound. The typo is spread to every assignment site: the font dialog handler and the adjust-dialog path both set it. GetScaledFontSize takes a Font and returns a new Font, which gets assigned straight back to wmFontW for both horizontal and vertical text. The name suggests a number comes back. I'll rename the field to wmFontOriginal and the method to GetScaledFont.

The other renames follow the same rule. DisableMod(bool enabled) sets each panel's Enabled to the argument, so EnableMod(true) reads correctly at the start-button site and EnableMod(false) reads correctly where controls are locked for the run. The Form1_Click_* handlers become saveAsDefault_Click, saveAs_Click, loadDefault_Click and loadFile_Click, matched to the menu items they are wired to. MarkItString2 and MarkItImage2 become MarkItStringToFile and MarkItImageToFile.

Everything is public or private C# within the project, so the compiler catches any call site I miss. wmFontOriginal is a public field, though, and anything outside the project that reads it would break; that probably needs a quick search. I'm not touching scaling logic, the 200-try loop, or the rounding. A test would only need to confirm that repeated runs still start from the chosen font, and that the start button still re-enables the panels through the renamed helper.